In PuzzleChooserManager.CreatePuzzleButtons, the local that holds the puzzle count has a confusing name, numberOfPuzzlesTat, with a stray suffix. It makes the method harder to read and maintain. The variable should read plainly as the number of puzzles. Building the puzzle buttons and picking out the first, second and last items should work exactly as before.

CreatePuzzleButtons starts the count at zero. It sets the count from LoadingRootManager.CurrentReadOnlyScenes.Count only when Player_Manager.Instance, its Common and the LoadingRootManager are all non-null. It then creates one PuzzleButtonPrefab per puzzle under PuzzleListParent and records firstItem, secondItem and lastItem, with lastItem set when i equals the count minus one. The only problem is the name numberOfPuzzlesTat. The "Tat" suffix means nothing I can work out, and it hides what the value is. I'm renaming it to numberOfPuzzles in all four places it appears: the declaration, the assignment from the scene count, the loop bound and the last-item check. This is a pure rename, so the null-guard fallback to zero, the loop bounds and the edge cases stay the same. With zero puzzles the loop does nothing. With one puzzle the single item becomes both first and last.

RectScrollSnapper has the same problem. A local there named coroutineStarter actually holds the UISelectorElement added to each Selectable, so I'm renaming it to selectorElement at the same time. Neither local is visible outside its method, so no other code should need to change. The existing behaviour is all a check needs to confirm: the same number of buttons, with the same names and the same first and last selections.